When the main list is filtered by actor (and probably by genre or writer), the Reports window counts and prints a movie once for every matching cast row. A movie like Alien shows up twice, so the count and the printed pages are wrong. Each movie should appear once.

In frmReports, the loader reads the current search's query and calls AllMovieIDs.Add for every row the reader returns. A search on the cast has to join the cast table. That join returns one row per matching actor, so a movie with two matching cast members gets its ID added twice. The "Current Movie List (n)" label and the preview pages then overcount. I could change the SQL to use DISTINCT, but that query is built elsewhere from the search fields and probably also feeds the main list. The safest fix is in the read loop: skip an ID that is already in AllMovieIDs. This keeps the first occurrence in order and does not touch the SQL builder. A linear Contains is fine at these list sizes.

In PrintTests, I want a test that searches Actor, Contains, "e", which matches two Alien cast rows. It should assert that the label reads "Current Movie List (3)" and that the preview has 3 pages. Separately, in the update test, the assertion that cmdStart is disabled runs before the form switches Start off, which happens only once the message is answered. It should wait for the disabled state instead of asserting it straight away.